The code generator's helpers are hard to follow. Several of them have short, opaque names (`idv`, `idq`, `icz`, `ier`) that say nothing about what they do. One of them does the same job as a descriptively named routine used elsewhere, so there are two names for one operation. That makes the input-declaration and branch-capture paths hard to read, review and change safely. Callers should read by intent: declaring an input's valid flags, testing whether a channel is synthetic, emitting a gated assignment, and lowering a guard condition. The generated PLC program must stay exactly the same.

For each raw sensor input, this code declares the raw variable and then calls `idv` to register its valid-flag record. It passes `idq(inp.ChannelOpt)` as one argument and threads `nextInputValidMxIdx` through the middle of the argument list. In stage "B0" it calls `icz` to emit the "BRANCH_CAPTURE" assignment. Elsewhere, interlock updates call `EmitGuardedAssignment` with the same argument shape, and guard compilation calls `ier`. Nobody can tell from these names what the calls do. `icz` and `EmitGuardedAssignment` take identical parameter lists, so they probably name the same operation twice.

I want one readable name per operation. `idv` becomes `DeclareInputValid`, and its argument order changes: the MX index counter moves toward the end and is followed by a trailing argument, which I pass as null. `idq` is probably just the check for a synthetic input-channel token, so the call site uses `VendorUserFbIr.isSyntheticInputChannelToken` directly. Both `icz` and `EmitGuardedAssignment` become `EmitConditionalAssign`. For `ier`, I considered keeping a single-result wrapper. Instead I expose the underlying `BuildConditionPair` and have the guard compiler take `.Item1`, the holds side of the pair. That avoids adding another thin alias, and the doc comment on `CompileGuardExpression` is updated to match.

There is one invariant I must keep. Right after the call, the code reads back `inputValidRecords[inputValidRecords.Count - 1]`. So the renamed declaration must still append exactly one record per call, and it must do so before that read. The comment there now names the new function. Moving `nextInputValidMxIdx` in the parameter list is the risky part. If any call site keeps the old order, the mismatch is only caught if the types differ, so every caller needs a look. Any other callers of the old names in files not yet touched also have to be updated, or the build breaks.

Tests should show that the emitted program is byte-for-byte unchanged. That covers the variable list and valid-flag records for multi-input owners, including index 0 under an `INPUT_` prefix and later `X_n` names. It also covers the MX addresses allocated to input-valid flags, the B0 branch-capture rung, the interlock update rungs, and guard expressions compiled under each language version.